The filter that picks logs not yet processed carries a redundant conversion that makes it harder to read. It should express the same thing without that extra step, with unchanged behaviour: only logs with LogProcessed false get a row, built on the UI thread.

Right now the code takes recordsFound, runs it through Cast<AccelerationLogRecord>(), filters it with a delegate that keeps records whose LogProcessed is false, and copies the result into a List before the BeginInvoke that builds rows on the UI thread. recordsFound is probably already a sequence of AccelerationLogRecord, so the Cast only passes elements through. It adds noise without adding a check. The same tidy-up seems to be happening elsewhere: a char literal written as a string index and a double cast on TotalMilliseconds, which is already a double.

I'll drop the Cast and call Where directly on recordsFound. I'll keep the anonymous delegate and the eager List copy, because the list is read later inside the BeginInvoke callback. Before relying on this, I still need to confirm the declared element type of recordsFound. If it were a non-generic or base-typed collection, Where would not bind to this delegate and the build would fail. A null element would break the delegate in the same way either way. A test should check that only unprocessed records produce rows.